The script entity now lives in the Pridavex.Model namespace rather than Pridavex.Model.Core, so the script action and condition classes in Pridavex.Model.Scripting no longer point at it: ExecuteScript and the condition class still refer to Core.Script. They should point at the relocated type. Separately, comparator names such as Equal, EqualToString and DoesNotEqualString, which other code or stored data probably use, are not accepted by ComparatorType. They should resolve to the existing Equals and NotEquals comparators without changing any comparator's numeric value, so persisted conditions keep their meaning.

Right now ExecuteScript keeps its target in a field typed Core.Script, and its constructors and the virtual TargetScript property use that type too. The condition class has a field and an XmlIgnore'd Script property typed Pridavex.Model.Core.Script. The script type has been moved into Pridavex.Model, and files across the model are to drop their using of Pridavex.Model.Core. Every one of these references has to follow the move.

Inside ExecuteScript I can simply write Script. The class sits in Pridavex.Model.Scripting, so lookup walks out to the enclosing Pridavex.Model and finds the moved type with no new using. That only holds if no type named Script remains in Pridavex.Model.Scripting, because a nearer one would win silently. The query root used to name Pridavex.Model.Scripting.Script, so I still need to confirm that type is really gone. For the condition class I keep the full name, now Pridavex.Model.Script. That avoids any clash with the class's own Script property and matches how the code was already written. The sibling ScriptAction file needs the same Core.Script to Script change.

On ComparatorType, the doc comment says Exists and Absent are fixed at 1 and 2 and the rest count up from 3 in listed order. So any new names must not shift those values. I add Equal and EqualToString as aliases of Equals and DoesNotEqualString as an alias of NotEquals, each with an explicit value and placed at the end. Equals stays 3, NotEquals stays 4, and NotContains keeps its place. Aliases make Enum.Parse accept the extra names. The catch is that ToString and enum serialization may then return an alias instead of the canonical name. I need to check what relies on the name. OppositeComparator matches this enum against the opposite-value enum by shared names, so that lookup and the opposite enum probably need a look too.

Tests should check that the model compiles with no reference to Pridavex.Model.Core. They should check that setting ExecuteScript.TargetScript and the condition's Script works with the relocated type. On the enum, Enum.Parse of "Equal" and "EqualToString" should give Equals and "DoesNotEqualString" should give NotEquals. The numeric values of every existing comparator should stay the same, and the opposites of Equals and NotEquals should still come out right.